The title menu buttons and the result screen buttons are covered by two separate theory tests that do the same thing: load a level, tap a button, wait, and check the next level. They use different wait times. I want them merged into one data-driven test so every fading button is checked the same way, and new cases can be added as one more row.

There are two theories today. MenuButtonsOpenTheirScreens always loads "titleMenu", taps a button, waits 1.6 seconds and asserts the level. ResultButtonsLeave always loads "result", taps either "button" or "buttonRetry", waits 1.1 seconds and expects "titleMenu" or "stage". The bodies match except for the hard-coded starting level and the wait. Keeping them apart means two wait values to keep in step with the fade timing. Nothing explains why the result screen would need less time. I plan to fold both into one ButtonsFadeToTheirScreens theory. It takes the starting level, the button and the expected next level as parameters, and its four InlineData rows keep every existing case.

For the wait I use the longer 1.6 seconds. It is enough for the title menu transitions, and it should be enough for the result ones too. A longer wait only risks a problem if the destination screen moves on again on its own within that time. That would need checking for "stage", which probably starts gameplay, but the test only checks Level, so a plain scene load should still pass. What the test must pin down is that tapping each named button on each screen lands on the right level once the fade has finished.